Opening the siege editor from the game mode menu, going back to the main menu, and then opening Custom Battle leaves the custom battle editor in siege mode. Custom Battle should always open in plain battle mode so that players get what they chose.

Only a test in EditorTests changes, so any fix for the leaked mode lives elsewhere. I want a regression test that walks the real UI path through TestHost.run. The path clicks GameModeButton, then SiegeModeButton, and lets frames pass. It presses Escape, clicks BackToMenuButton, and then enters through GameModeButton and CustomBattleButton. The siege button probably loads the same CustomBattleEditor scene with a siege flag that outlives the scene, but I still need to confirm where that state is held.

The test pins down two things. The first is that "Loading scene CustomBattleEditor" appears exactly twice, which proves both entries go through that scene. The second is that after "show", the GamemodeDropdown line reads index 0 with "Battle". I check the visible dropdown and not internal state so the test stays tied to what the player sees. The "frames 3" waits let each scene finish loading before the next step.